The month-end roll toolbar button no longer follows the roll status the dashboard now reports. Statuses are now distinguished as not rolled, rolling, completed, and manual or automatic roll failure, but the button still waits for a status that no longer means "ready to roll". Failed rolls do not show the failed-roll text. The auto-roll setting is read from the wrong configuration category. Users should be able to roll manually when a month has not been rolled and auto-roll is off, and should see failures of either kind. A manual roll must be requested as manual.

RollPricesViewModelController enables the roll command only when the status is HasLastClosingDate and auto-roll is off. It shows the last-roll-failed text for Failed or DoesNotExist. It decides auto-roll from the first configuration entry whose category is PermissionCategory.ExtSystem and whose name is AutoRoll. The status mapping elsewhere now produces NotRolled, Rolling, Completed, ManualRollFailed and AutoRollFailed. ManualRolling now maps to Rolling instead of AutoRollFailed. The reset controller now keys on ManualRollFailed, AutoRollFailed and Completed. This controller has to move to the same vocabulary, or its button and messages stop reflecting reality.

The ready state is NotRolled, so canRoll becomes NotRolled and not auto-roll. Everything else keeps the command disabled, including Rolling, which matters because a roll already in flight must not be started twice. The failed-roll branch should cover both ManualRollFailed and AutoRollFailed. The operator needs to know a roll failed regardless of who started it, and the reset controller already treats both as resettable. The old comment about a missing status being shown as a failure no longer fits, so it should describe the two failure kinds. The comments naming HasLastClosingDate, in the class summary, in OnMonthEndRollCommand and in the clearing block, need to say NotRolled. Otherwise they describe a state the code no longer checks.

The rolling request goes through _rollPricesUpdateService.UpdateMonthEndRoll, which now takes a second argument after the scheduler. I read it as probably telling the backend whether the roll is automatic. This controller only ever acts on a user click, so it passes false. Sending a manual roll flagged as automatic would likely land it in the wrong failure state if it fails, so I should confirm what the flag means in the service before relying on it. The rest of that path should stay as it is: progress set, the TaskPool scheduler, ObserveOn the dispatcher, then the completion and error handlers.

The auto-roll switch moves from the ExtSystem category to EOM. The rule is otherwise the same: the first matching entry counts, the value is compared as "Y" after ToUpper, and a missing entry means auto-roll is off. One consequence is that any deployment that still stores AutoRoll under ExtSystem will now read as auto-roll off. That will enable manual rolling where it was previously blocked, so the configuration data probably needs to move with this. I'll leave a note to check that.

Tests can use ImmediateSchedulerProvider so the dispatcher and task pool both run inline. They should pin down several things. NotRolled with no AutoRoll entry enables the command. NotRolled with an EOM AutoRoll of "y" in lower case disables it. An ExtSystem AutoRoll of "Y" is ignored. Rolling, Completed and both failure statuses keep the command disabled. ManualRollFailed and AutoRollFailed each set ShowLastRollFailed and fill LastRollText. Clicking disables the command before the confirmation dialog appears. After confirming, UpdateMonthEndRoll is called with false as its second argument.